Saving a diagnosis fails whenever the diagnosis remark or any of the three recommendation texts (English, national, local) is left empty. Clinicians often fill in only some of these fields, and the save then errors out instead of recording the diagnosis. Saving should succeed with any of these optional text fields missing, storing them as empty or null rather than crashing.

The diagnosis save builds its parameter list with clConnObj.GetSqlParam. For DiagnosisRemark, RecommendationEnglish, RecommendationNational and RecommendationLocal it calls .ToString() directly on the property. When any of them is null, which is likely whenever the user leaves that field blank, this throws a NullReferenceException before the stored procedure runs. StatusCode is never set from responseResult, and the save fails. OrgId, Id and SourceId are probably numeric and never null, so they are not the issue. My fix is to switch those four calls to the null-conditional form, ?.ToString(), so a missing value passes null through as the parameter value.

I could coalesce to an empty string instead. But passing null keeps the distinction between "not entered" and "entered as blank" for the database to decide. I still need to check how GetSqlParam handles a null value, since it may need to turn it into DBNull.Value, and whether the procedure's NVarChar parameters accept NULL. If either does not, coalescing to an empty string becomes the fallback. A test should save a diagnosis with each of the four texts null, and with all of them null, and confirm no exception is thrown and a status code comes back. It should also check that a fully populated diagnosis still saves its text unchanged.